Some local variables in the type-parsing helpers have cryptic names, such as `cssam` for the assembly holding `string` and `rt` for a compiled instance. Readers have to work out what they hold. Rename them descriptively so the code reads clearly, with behaviour unchanged.

In the keyword-mapping builder of `TypeParser`, the assembly that defines `string` is held in `cssam`, and the code iterates its `DefinedTypes` to find types in the `System` namespace. What that abbreviation stands for is unclear, so I'll call it `coreAssembly`, which says what it is. In `TypeFullNameGetter`, the object returned by `CreateInstance("TypeFullNameGetter")` is stored in `rt`. I'll rename it `instance`, because its `ToString()` result is what feeds `Type.GetType`.

This is purely a local rename. No signatures, control flow or null handling change, so callers are unaffected. I'm renaming instead of inlining the variables to keep each step readable and debuggable. The same cleanup is happening elsewhere, for example `run` becoming `entryAssembly` in `GlobalObject`, and other uses of these short names probably deserve a look. No new test is needed. Existing tests of keyword mapping and type-name resolution should still pass unchanged.